In menus with selectable items, clicking the tick box toggles only its own check state and never runs the item's command, so the option underneath stays unchanged while the box shows it as changed. A click on the box should act exactly like a click on the item.

Today MenuIconConverter builds a CheckBox for each selectable MenuItemModel and binds IsChecked to the model's IsChecked. That lets the box take clicks itself. A click on the box flips the tick through the binding, but the menu item's command never runs. The visible state and the stored option then disagree. The other path has its own problem: commands such as Options_ResultList_Dim_Played_Records only read IsChecked and count on something else to have flipped it.

I want the box to be display-only, so I set IsHitTestVisible to false. Clicks then fall through to the menu item, and the item's command becomes the one place that toggles. Each of those commands now has to flip IsChecked itself before reading it. That covers the result-list options and probably other checkable items too, which all still need checking. The comment about two-way toggling also needs rewording. Tests should click a checkable item and assert that both the tick and the underlying option change.